Two problems in the task detail sheet. Saving a task whose label collection is null, on either the edited card or the original snapshot, throws instead of computing the labels to add and remove. When that happens, no labels should be removed and none added for the missing side. Also, "delete forever" currently raises the deleted-forever event and closes the sheet even when the delete mutation fails, so the user is told the task is gone when it is not.

The save path works out label changes from Original.Labels and Card.Labels. The removal query guards Original?.Labels but then calls Card!.Labels.All inside the lambda. The add query enumerates Card!.Labels directly and calls Original?.Labels.All without a null check on Labels. A null Labels on either object therefore throws. I keep the existing null-conditional and ?? style and make each access null-tolerant. If Card.Labels is null, every label on Original counts as removed (the All check falls back to true). A null Card.Labels becomes an empty array of TaskLabelViewModel for the add query. A null Original.Labels means everything on the card is added. The filter that skips labels which are both IsParent and IsVirtualLabel stays as it is. Card itself is still assumed non-null. I'm not adding an early-return guard, because a null list is a real state that should still produce a sensible diff.

In DeleteAsync the result of RunMutationThenRefreshAsync is ignored, so SavedEvent and EditSaved run even on failure. The helper appears to return a bool that signals success, and other callers probably use it the same way, though I'll check that. I return early when it returns false. Tests should cover null Card.Labels, null Original.Labels, and a failed delete leaving SavedEvent unset with EditSaved not called.